The skill wrappers, including SkillHomeRangeUnitHeal and its siblings, plus ScrollView, no longer match the current signature of IL2CPP.il2cpp_runtime_invoke. They pass the exception slot by ref, but the binding now declares that parameter as out. The calls in SkillStart, the constructor and similar methods therefore fail to compile against the updated interop library. The wanted outcome is that these wrappers build again and still rethrow native exceptions as before.

Every wrapper method follows the same shape. It declares `IntPtr intPtr = default(IntPtr)` and builds a null or real argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, `Il2CppObjectBaseToPtrNotNull(this)`, the arguments and `ref intPtr`, and hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. For virtual members such as SkillStart, OnFixedUpdate, OnDamage and get_CellPrefab, the method pointer is first resolved through `il2cpp_object_get_virtual_method`. The trouble is the argument modifier. The invoke binding expects the exception pointer as an out parameter, and C# will not bind a `ref` argument to an `out` parameter, so every such call site breaks.

The fix is to change `ref intPtr` to `out intPtr` at each call. I am not changing the binding back to `ref`, because it belongs to the interop library and many generated classes depend on it. The explicit `default(IntPtr)` initialization can stay. It is harmless with `out`, and removing it would widen the edit for no benefit. Nothing else in the calls changes: method resolution, argument marshalling and the exception check all stay the same. With `out`, the native side writes the slot just as it did with `ref`. RaiseExceptionIfNecessary then still sees zero on success and the exception object on failure.

The same pattern appears in SkillHp2Atk, SkillHpAboutDamageUp, SkillHpCTRUp, SkillHealTime2LowUnit, SkillHealOtherUnit, ScrollView and probably many more wrappers. All of them need the same edit, and I should search the project for any remaining `ref intPtr` uses. A useful check is that the project compiles. It should also confirm that a native exception thrown from SkillStart or the constructor still comes back as a managed exception.